The parameter of getTalsatecColourRGB in the CalvaFen namespace is called just "a", so callers and readers cannot tell what it stands for. It should carry a descriptive name that says it is the colour being looked up. Behaviour must stay exactly the same.

Right now getTalsatecColourRGB takes a Colours value named "a". It compares it against Colours.Yellow, Colours.Green and Colours.Blue and fills a three-element float array with channel values divided by 255f. The one exception is the green channel of yellow, which is a literal close to 237/255. The single-letter name says nothing in IntelliSense or in the comparisons, so I'm renaming it to "colour" to match the enum and the method's purpose. This is a pure rename: every comparison and every value in the branches stays as it is.

Since C# allows named arguments, any caller writing "a:" would break. I should search the solution for that, though positional calls are probably all there is. Nothing else needs to change. An existing or new test only needs to confirm that each Colours value still returns the same RGB array, including that near-237/255 yellow green.